In the ghost car's FixedUpdate, the local variable that holds the recorded steering value is named `speed`, but what it carries is steer and it is passed to HandleMotor as the steering argument. This misleads anyone reading the playback code. The name should say what the value is, with no change in behaviour.

JGhostCar.FixedUpdate reads a JCarPoint from playback each tick. It copies cp.steer into a local called `speed` and cp.accel into `accel`, then calls HandleMotor(speed, accel). Nothing about the value is speed-related. The wrong name is probably left over from copying, since JControlledCar has the same pattern: there `speed` is set from the clamped, sign-flipped steering angle. I'm renaming the local to `steer` in both classes so the two callers of HandleMotor agree. In JControlledCar I'm also cleaning up the unclear `cold` parameter of OnTriggerEnter while I'm there.

A plain local rename is the smallest fix. Changing HandleMotor's signature or its parameter order would touch the base class and isn't needed. The argument order stays the same, so the ghost still feeds steer first and accel second. Gear shifting and the position copy are untouched. No new test is really needed; an existing ghost replay should behave exactly as it does now.